Every test method in the game's test suite carries a J-number prefix, such as J12_ or J13_, as do the LobbyTests and RewardTests summaries. The names should say what each test checks. The numbering means nothing to someone reading a test run, and it adds noise.

In SoloTests, the three facts are named J12_SoloStartSpawnsBothAndOpensTheShop, J13_SoloShopBuysSellsUpgradesAndWarns and J14_SoloMatchMovesFiresDashesAndPauses. The part after the prefix already describes the behaviour. The same pattern runs through StartTests (J1, used twice), LobbyTests (J2–J6), RewardTests (J7–J11), StageTests (J15–J16) and PvpTests (J17). The numbers probably point to some external list of journeys. They don't belong in identifiers, and the duplicated J1 shows they are not even unique keys. I considered keeping the order through xUnit ordering or traits, but nothing in these tests depends on execution order, so dropping the prefix is enough.

The change is a rename only. Test bodies, scripts and assertions stay untouched. The two class summaries that cite "J2–J6" and "J7–J11" need rewording to list the topics in words. I still need to check that nothing else refers to the old names, such as a filter or CI config. The tests themselves pin this down: they should pass exactly as before under their new names.